The cross reference view no longer compiles. It still passes the is-address flag to GetSelectedExpression by ref, and it carries using directives for namespaces it doesn't use. The view needs to build cleanly again so that searching the member under the cursor keeps working.

In the cross reference view, the command code takes the selected expression from the editor through wl.GetSelectedExpression(false, ref bIsAddress). It then keeps only the last member of a dotted path, so "a.b.c" becomes "c" and "a." ends the command. The second parameter of GetSelectedExpression now appears to be an out parameter, which makes the ref call fail to compile. I switch the call to out bIsAddress. I could drop the "= false" initialiser that the local has, but it does no harm, so I leave it. The behaviour after the call stays the same.

I am also removing the usings for Core.Projects, Core.Search, Core.UI and Controls.ElreViaEditor from this file. I need to check that nothing here still depends on them. Other files in this view and in the neighbouring editors probably need the same cleanup. A test should confirm that invoking the search on a dotted selection still searches only the last member, and that a trailing dot still ends the command without a search.